A unit or character whose Skills or FriendshipPoints collection is null behaves inconsistently today. Enumerating abilities tolerates a null Skills, but asking for used skill points, per tree or in total, throws. Valiant template grade abilities and the grade lookup for valiant sources also throw when FriendshipPoints is null, while the other valiant abilities simply yield nothing. Separately, the friendship point level index is cached forever, so changes to points or grade are never reflected. The null cases should count as empty or zero, and invalidating abilities should also refresh that cached level index.

GetSkillAbilities yields nothing when Skills is null, and its comment admits that both GetUsedSkillPoint overloads would throw in that case, since they call Skills.Where and Skills.Select directly. Something similar happens with friendship data. GetValiantAbilities guards against a null FriendshipPoints, but GetValiantTemplateGradeAbilities calls FriendshipPoints.Select with no check. The grade computation for a valiant template source calls FriendshipPoints.FirstOrDefault before its null-conditional on Grade, so the ?? 0 fallback never gets a chance when the collection itself is null. Last, GetFriendshipPointLevelIndex stores results in _friendshipPointLevelIndex per template id, and nothing in this class ever clears it. InvalidateAbilities resets _abilities but leaves that cache alone, so a stale level index survives any change to points or grade.

I want null to mean "empty" everywhere, matching the existing behaviour of GetSkillAbilities and GetValiantAbilities. I'll do that with null-conditionals plus a fallback rather than early returns. The used-skill-point methods fall back to 0. The template grade enumerable falls back to Enumerable.Empty, and the grade lookup uses ?. on FriendshipPoints so it lands on the existing ?? 0, meaning grade 0. One alternative would be to initialise the collections to empty wherever they are assigned, but I can't be sure every assignment site does that, so guarding at the point of use is more reliable. For the cache, InvalidateAbilities is already the hook callers use when underlying data changes, so clearing _friendshipPointLevelIndex there ties the two caches to the same lifecycle. A separate invalidation method would be another thing for callers to forget to call.

The comments that describe the old asymmetries need updating so they state the new behaviour. With a null FriendshipPoints, the grade is 0, so only sources that require grade 0 or less pass the filter, which matches the existing "no entry" rule. GetAvailableSkillPoint probably calls GetUsedSkillPoint, so it now works with null skills too. That is worth confirming.

Tests should cover these cases. Both GetUsedSkillPoint overloads return 0 when Skills is null. Enumerating abilities with a null FriendshipPoints does not throw and yields no template-grade abilities. A valiant source with null friendship points is filtered as grade 0. After the points change and InvalidateAbilities is called, GetFriendshipPointLevelIndex returns the recomputed value.